Updating a count line or deleting a count project with an identifier that doesn't exist currently blows up with a null reference and returns a server error. Callers should instead get a clean "not found" response. Deleting a project should also release its database context properly instead of leaving it undisposed. Clients need to tell "missing" apart from a real failure.

In the update action, `FirstOrDefault` on `AssetCountLines` by `CountUniqID` can return null, and the code immediately assigns `FoundInCompany` and the other fields onto it. An unknown ID therefore throws inside the `using` block. `DeleteProject` has the same problem after `AssetCountHeads.Find(id)`: it goes on to remove the lines and then calls `Remove(upd)` with null. It also creates the `AssetMM` context without a `using`, so the context is never disposed. The fix is to check for null right after the lookup and return `NotFound()`, which keeps the existing `IHttpActionResult` style. I also want to wrap `DeleteProject` in a `using` block, matching how the update action already manages its context. The guard must come before the lines are loaded, so a missing head never touches any lines.

I'll leave the per-line `SaveChanges` inside the loop alone rather than restructure the delete here. The same null-guard-and-dispose pattern applies to the sibling delete actions for groups, locations, users, notify emails and ZProdHeads, which I'm changing alongside. Tests should confirm that update and delete with an unknown ID return 404. They should also confirm that a valid project delete still removes its head and its lines. A second project sharing asset IDs is useful as a check that deleting or counting one project leaves the other intact.